The score-reporting and preference-reading code in the menu and game-over scripts carries redundant conversions: an explicit cast on the stored best score and a string call on a value that is already a string. These should go so the code reads cleanly, with behaviour unchanged.

In menuController, the best score is read with EncryptedPlayerPrefs.GetInt and cast to long before being passed to Social.ReportScore. Since an int probably widens implicitly to the long that ReportScore takes, the cast is noise and can be dropped. In GetString, the value comes from PlayerPrefs.GetString, so it is already a string, and calling ToString on it before passing it to CheckEncryption does nothing useful. Dropping both keeps the same values flowing through. The only edge case I can see is a null string: ToString would have thrown on it, while passing it directly would not. PlayerPrefs.GetString probably returns an empty string for a missing key, so this should not matter, but it is worth a quick check.

The gameover script has an identical GetString helper with the same redundant call, so I will fix it there too to keep the two copies consistent. A test should confirm that the reported score equals the stored best score, and that GetString still returns the default when the check fails and the stored value otherwise.